The camera state enumeration uses member names that do not match the status labels the IO manager shows. For example, the state displayed as "CheckingConfig" is called ConfigCheck, "StorageLoadingIndex" is StorageInitializing, "StorageCreatingVideo" is StorageCreateVideoFile, "StartRecording" is RecordStart, and "Stopped" is RecordingStopped. This makes it harder to follow the code and to match a state to the text the user sees. The state names should read the same as the resource keys they display, and every place that switches on camera state should keep working as before.

The status panel switches on a CameraState value from stat and, for each case, writes a localized string into tbStatus through TBHelper.Update and sets a background colour. For most cases the resource key already matches the enum member, but five do not: ConfigCheck shows "CheckingConfig", StorageInitializing shows "StorageLoadingIndex", StorageCreateVideoFile shows "StorageCreatingVideo", RecordStart shows "StartRecording", and RecordingStopped shows "Stopped". Someone reading a log value or a state name has to translate it in their head to find the matching label. Nothing is broken at runtime; the mismatch only makes the code harder to read.

I am renaming the enum members to match the resource keys rather than renaming the resource keys to match the enum. The keys are user-facing text identifiers and probably shared with the translation files, so changing them would affect localization. The new names also describe what is happening better. StorageInitializing, for example, sits next to a separate initialized state, and the label it shows says the index is being loaded.

This switch only needs the case labels updated. The displayed text, the colours, and the StorageInit percentage formatting, which multiplies by 100 and formats with "f2", all stay exactly as they are. The real work is in the enum declaration and in every other reference to it. That includes server-side code that sets the state, any other client views that switch on it, and logging. I still need to search the project for each old name. The enum is probably serialized across the client/server boundary. If it goes over the wire as an integer, renaming is harmless as long as I do not reorder members or change their values. If it is serialized by name, for example as JSON strings or in saved config, old names would stop parsing. I need to check that before going ahead, and keep the explicit numeric values if they exist.

A test should map each CameraState value to the resource key shown for it and assert that the key equals the member name. It should also assert that the underlying integer values are unchanged, so serialization stays compatible.